In the resurrection handler, the local variable that holds the looked-up creature is named `creurity`, a typo that makes the VIP-resurrection logic harder to read and search. Rename it to `creature` throughout the handler. The method's behaviour must not change.

OnCreatureResurrected looks up the creature by creatureData.UniqueId through _creatures.GetCreature and stores it in a local named `creurity`. It then compares its CreatureData.MobClassId against the first win-condition parameter, calls ProcessVipRessurected on a match, and pattern-matches it to Monster to restore the escort setup. The misspelled name is the only problem with the local. It looks like a different concept and is easy to miss when grepping for creature handling.

I am renaming the local to `creature` at its declaration and at both uses, the class-id check and the Monster pattern match. Since it is a method-local, nothing outside this method can reference it, so no other file needs to change. `ProcessVipRessurected` is also misspelled, but it is a member name that other code probably calls, so renaming it would reach beyond this method. I am leaving it alone. A successful compile is enough verification, and any existing tests of VIP resurrection should pass unchanged.